Several UI controllers and the camera rig compute a screen height-to-width ratio using opaque local names such as q, r, s, massive, x, y and a misleading clampedWidth/denom. Rename these to readable, consistent names so the aspect-ratio layout logic is easy to understand and maintain, with no behaviour change.

Each of these Update or refocus methods reads Screen.width and Screen.height into floats, divides height by width, and, except in the camera refocus, multiplies that ratio by a per-element constant to get the target Y. In UIItemButtonShellController that constant is -278, and the code runs when menuState is 9. The logic is fine. The names are the problem. q, r, s say nothing. massive is confusing. In the points button, clampedWidth and denom suggest clamping and a denominator that don't exist, because the value is actually the numerator's quotient.

I'll use screenWidth, screenHeight and ratio everywhere, including the comments that refer to s, such as the worked example in CameraControl's summary. I'll also drop the now-redundant (float) casts, since assigning an int to a float variable converts it implicitly. I'm not extracting a shared helper. That would touch more files' structure than a pure rename needs. The division stays height over width, so a test only needs to confirm identical target vectors, e.g. ratio 2 still gives y -556 here.